The source traffic type on a traffic entry is not handled like the entry's other simple fields. Copying an entry, loading it from XML and writing it back out should carry the traffic type's value through exactly as they do for cruise time and the speeds. Then a duplicated or reloaded entry keeps the same traffic type, and the saved file stays consistent with the rest of the model.

Right now TrafficEntry treats _SourceTrafficType as a hierarchy node. The copy routine calls AddChild with the source entry's traffic type. The routine named WriteXml, which actually reads from the node it is given, calls ReadXml. The text writer gets the element body from GetXmlText. The neighbouring fields _CruiseTime, _CruiseSpeed and _FreeRunningSpeed already go through CopyFrom, LoadFromXml and SaveToXml. The same field in TrafficEntry3 and SourceItem is being moved to that value-style trio, so the traffic type is probably now a plain value field rather than a hierarchy node. AddChild would then be the wrong operation: it suggests merging a child in, where the intent is to take the other entry's value. I'm switching the three call sites so the field follows the same path as the numeric fields. I'm not touching the fields that still correctly use the node-style methods. GiveWayRecord shows that the choice is made per field type, not across the board.

The empty-value branch stays as it is. When SaveToXml returns an empty string, the element is still written as a self-closing tag. Whether the containing Entry is written at all still depends on the schema check. A test should copy an entry with a non-default traffic type and check that the copy matches. It should also round-trip an entry through the text writer and the XML reader and get the same value back. Finally, it should confirm that an empty traffic type comes out as a self-closing SourceTrafficType element.